The server test helper that empties the web directory fails whenever the server's pdf folder is missing. That happens, for example, after a backup is restored through Form15. Each test should start from a pdf folder set up the way the server start script sets it up. The Form15 start test should also drive the form the same way as the other Form15 tests.

The clearing routine deletes every file in Webverzeichnis except .htaccess. It then calls Directory.GetFiles on Path.Combine(Webverzeichnis, "pdf"). If that folder is gone, GetFiles throws and every later test inherits the failure. Restoring a backup in Form15 probably empties the server directory, pdf folder included, so I need a way to bring the folder back. Directory.CreateDirectory would give the test process's owner and default mode. The start script instead creates the folder owned by the CALDALIX_SFTP_USER account, with group www-data and mode 2755, so that both the SFTP server and the web server can use it. I therefore shell out to install -d with those settings and wait for it to exit. I make this a public routine so the Form15 restore test can call it right after the restore. Running install -d on a folder that already exists should only reapply the owner and mode, so calling it on every clear is harmless.

StartZeigtDieForenUndEndeMeldetAb clicks Button5 on a Form15 that was never shown. It should go through the shared Form15Knopf helper instead, which shows the form modally, presses the button, answers "Ja" and then closes the form. The test should check that clearing works with and without the pdf folder present.